Copies of a test data set are incomplete. The plain Clone of a TestDataSet carries over QuickSIN results, tone decay and other data, but it drops VDB Express, Hoertech/Oldenburg, Hughson-Westlake and Bekesy results. CloneAsWritable also drops the Hoertech/Oldenburg results. Anything that works on a copy, such as editing, comparing or saving a snapshot, therefore silently loses those measurements. Both copy paths should carry every one of these result sets. CloneAsWritable's documentation should also say accurately which results are copied with plain Clone.

Clone currently builds a fresh TestDataSet and fills it item by item. QuickSIN results are cloned from quicksinDataList, and ToneDecayData gets a new instance filled from toneDecayData.GetList(). The VDB Express list, the Hoertech/Oldenburg set, and the Hughson-Westlake and Bekesy AutoDataSets are never touched, so the copy has whatever its constructor leaves there. CloneAsWritable already handles VDB Express through RestoreData and rebuilds the Hughson-Westlake set, but it never copies HoertechOldenburgerDataSet.DataSet.

In Clone I follow the pattern used there already: assign a new container through the property, then add Clone()d items to the backing field. That means a new VDBExpressDataSet for vdbExpressDataList and new AutoDataSets for hughsonWestlakeDataSet and bekesyDataSet. For the Hoertech set I don't replace the container. I add cloned HoertechOldenburgerData items straight into tds.hoertechOldenburgerDataSet.DataSet. This probably relies on the new instance's constructor creating that set empty, which still needs a check. In CloneAsWritable the doc comment says the copy keeps its constructor-created instances and their subscriptions. So I add cloned Hoertech items into newtds.hoertechOldenburgerDataSet.DataSet rather than swapping the object. I use Clone instead of CloneAsWritable for these items, the same as QuickSIN and VDB Express, and I update the summary to list Hoertech alongside them.

One thing to watch is adding directly to DataSet. It may skip any change notification that the set's normal API would raise, so I should check whether listeners depend on that. Tests should fill every one of these collections on a source set and then check, for both Clone and CloneAsWritable, that counts match and that items are distinct instances. They should also check that changing the copy's Hoertech set leaves the original unchanged.